In the colour chooser, opened as PlotHelpers.ChooseColor opens it in RGB mode on the wheel page, a press on the wheel should choose the colour under the pointer. Today the result differs depending on what had keyboard focus: if a channel box such as the red one was focused, the chosen colour comes out different from pressing after focusing, say, the OK button. The same press should always give the same colour.

The wheel's mouse-down handler on PreviewBox ignores presses outside the circle, which also keeps GetPixel inside the bitmap. For a press inside, it reads the pixel, converts it with RgbToHsl and updates the chooser. It never touches focus, so a focused channel spin box keeps focus through the whole update. My guess is that the box's own commit logic, on value change or when it later leaves focus, writes its old or rounded value back over the colour the wheel just set. That would make the outcome depend on focus.

The simplest fix is for the wheel to take focus at the start of a press. Calling PreviewBox.Focus() before the pixel is read makes any focused box finish its edit first, so the wheel's colour is applied last. I put the call after the radius check, so presses outside the circle still do nothing at all. Another option would be a guard flag that mutes the spin boxes' handlers, but that spreads through every channel handler. I still need to confirm that PreviewBox actually takes focus when Focus() is called.

The test selects solid mode and the wheel tab, then runs the same sequence twice, once with ConfirmButton focused and once with RedSpinBox. Each run picks basic colour 20, focuses the box and sends a left press at 60 pixels right of the wheel's centre. Both runs must leave the same MainPictureBox.BackColor.